The annotation tool has several related faults in drawing, erasing and loading strokes. A straight stroke cannot be clicked to select or erase, because only closed shapes register a hit. A right-click release stores an empty stroke. After erasing, the slot can still hold stray points. A freshly begun stroke jumps in from an offset point on the first move. A stroke whose saved colour cannot be read can fail to draw. Reloading annotations keeps old picture boxes around. Stamp image files stay locked. All of these should behave cleanly, so annotations stay consistent and usable.

The core of this is how strokes are stored. FinalList holds the picture box for each stroke, and graphicsList holds its points at the same index. Anything that breaks that alignment, or puts junk into graphicsList, shows up later as bad hit-tests or bad redraws. On erase, the code removes the entry at index and inserts pointArray in its place. pointArray is whatever the current working array happens to be, not an empty placeholder, so the erased slot can end up with live points. I want an empty ArrayList there instead. That keeps the index alignment the comment asks for while carrying no geometry.

On mouse up, every non-Text release inserts sender and pointArray at count. A right click, or a release with no stroke begun, therefore adds an entry with a null or stale pointArray. I'll store the stroke only when the button is left and pointArray is non-null. On mouse down, lastPoint is moved 35 pixels out to build NetRectangle and is left there. The first move then draws from that offset. Resetting lastPoint to CurrentLocationX/Y right after the rectangle is built fixes the jump without changing the rectangle.

Hit-testing builds AreaPath, closes the figure and makes a Region from it. A straight or nearly straight stroke encloses no area, so the region is empty and clicks never land. I could special-case lines with a distance-to-segment check. Widening the path with a 2-pixel pen and unioning that into the existing region is simpler, though. It keeps the filled-area behaviour and covers thin strokes of any shape. I'll guard on PointCount > 0, since widening an empty path gains nothing.

In the redraw path, p is set only when the colour parses into rgb. If that branch is skipped and p is still null, drawing fails. Falling back to a 2.0f pen in clr matches the pen width used elsewhere. When loading from XML, FinalList and graphicsList are cleared but PictureboxGenerated is not, so picture boxes from the previous load linger. Clearing it with the others fixes that. For stamps, Image.FromFile keeps the file open, and each load leaks the old _image and the resized bitmap. Wrapping both in using blocks and disposing the previous _image before replacing it addresses both problems. _originalImage still points at the disposed _img afterwards, so I need to check whether anything reads it later.

Tests should cover these cases. Click a straight stroke and expect a hit. Right-click and expect FinalList and graphicsList counts unchanged. Erase a stroke and expect an empty list at the same index. The first drawn segment should start at the click point. A stroke with an unreadable colour should redraw without throwing. Reloading should leave PictureboxGenerated holding only the new boxes. After placing a stamp, its file should be deletable.